When an advice emits an instruction whose type operand is a boxed type, the instruction writer does not handle it properly. One example is `newarr` with the boxed intrinsic object type from `module.Cache.GetIntrinsicBoxedType( IntrinsicType.Object )`. The operand should stand for the class the boxed type represents, so that a one-element array of objects is created and the woven program prints `System.Object[]`. Advices should be able to use boxed types as type operands without caring how they are encoded.

Today `GetTypeOperand` turns any `TypeSignatures.TypeSignature` into the module's TypeSpec for it, created up front because the module writer sizes its tables before it writes the bodies. Every other operand is passed through unchanged. A boxed type is a signature of its own, so it would go into a TypeSpec as is, and a boxed type is probably not something a type operand in a method body should carry. What the instruction needs is the class the boxed type stands for. So I unwrap a `BoxedTypeSignature` first. If its element is an intrinsic, I swap it for the runtime type: `IntrinsicTypeSignature.GetSystemType` gives the system type, and `module.Cache.GetType` resolves it, so a boxed object becomes System.Object. Otherwise I use the element type directly. The result then goes through the same TypeSpec rule as before, so an element that is itself a signature still gets its TypeSpec made early.

I do the unwrapping here, not at each emit call, because every type-operand instruction passes through this one function. I also update the comment to say what a boxed type means.

To test it, I extend ConvertAdvice to push 1, emit `newarr` with the boxed object type, and call `Console.WriteLine(object)`. The expected output becomes "42\nSystem.Object[]\nshape\n". That checks both that the array element type is object and that the module still writes correctly.